Power-user features (the linearity and multi-component calibration windows, the extra channel info, and the power-user and test groups on several forms) are gated by a bare user-level number, 5, repeated across many device classes and forms. The threshold should be expressed as the named ordinary-user level, so its meaning is clear and every check stays consistent, with no change in who sees what.

Today every gate reads App.UserLevel > 5. In Init this decides whether ChildLinearity and the multi-component calibration window are created. In the data-info code it decides whether the "Devices.Data.Info.PowerUser" block and per-channel details are added. Several forms use it to show groupBoxPowerUser, and in one form groupBoxTest too. Nothing says what 5 stands for: it is the ordinary user's level, and anything above it counts as a power user. I want each comparison to use the ordinary-user value from the user-type enumeration, cast to int because UserLevel is compared as a number.

The comparison must stay strictly greater-than, so a user exactly at the ordinary level is still excluded. The enum member also needs to equal 5, or access shifts silently, and that is worth checking. I should change every device class and form together, because one leftover literal would let the threshold drift later. A test should check both sides of the boundary: at the ordinary level the power-user windows, groups and info lines are absent, and one level above they appear.